The level definition files give misleading names to the values they pass when building a level. In Level 1, the number 200 sits in a variable called a base score, a string of object letters is called bag positions, and the bag and dynamite counts seem swapped. The style and objective are also stored as unsigned integers and cast back to enums. Anyone tuning a level can easily edit the wrong number. The names and types should say what each value really controls, and gameplay should not change.

Right now the level definition builds a LevelType from locals whose names do not fit the slot they fill. lBaseScore goes into what is really the seconds allowed for the level. lMaxPoints and lTimeToComplete fill the rock count and the number to clear, and lSpin fills a millisecond delay. lInitialBagPositions is a pool of random object letters. lNumBags and lNumDynamites even sit in the reversed slots: the first is the dynamite-stick count and the second is the bag count. lLevelStyle and lLevelObjective are declared as uint, cast from the enum values, and cast back to LevelStyleType and LevelObjectiveType at the call. Those round trips do nothing but hide the type.

I will rename each local to match the meaning of its position: lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags, lNumberOfPickups. These probably mirror the constructor's own parameter names, which I still need to confirm. I will also declare the style and objective with their enum types so the casts disappear. I will not reorder the arguments or move values between slots. The point is that the literals and their positions stay exactly as they are. So Level 1 still passes 2 into the dynamite slot and 3 into the bag slot. Any doubt about whether those numbers are right for the design is a separate question.

The same pattern repeats across the other level classes: Easy Level 4, Medium Level 2, Demo, and Medium Level 7, which uses its own names and int casts. All of them need the same treatment so the naming is consistent. A test should check that each level's LevelType fields are unchanged before and after the rename, especially the bag and dynamite counts.